The shipment query screen does not show which customer-service person handles each shipment, and the product group selector has no effect on search results. Staff need the servicer's name in the results grid, and choosing a product group should limit results to shipments in that group. This matters because users otherwise have to check each shipment by hand.

Today the test for this form checks a search by shipper, tracking and reference numbers. It also covers the not-received filter and the server filter, and checks after the first search that the first row shows the track status and destination postcode. Nothing checks a servicer column, and nothing sets `cobproductgroup_code` before a search. I add a `servicer_name` column, probably by joining the customer's servicer into the query. That join has to be optional. Shipments with no servicer must still appear, with an empty cell and not dropped rows. The test should therefore check the whole column: "李雷" for the first two rows and empty strings for the last two. Reading each cell through `Convert.ToString` turns a null into an empty string, so a missing servicer compares cleanly.

For the product group, the selected value has to go into the search as an extra condition. It should not be applied afterwards on the client. With "AM" selected, the same three-number search should return SH7002, SH7005 and SH7006 and leave out SH7001. The selection stays set for the following "NOSUCH" search, which should still produce message 10001. The test fixture probably needs servicer and product-group data for these shipments, and that still needs a look.